When a client's VMware Tools download buffer is dropped, the buffer store cannot tell a download that was served to the end from one being discarded because the same client started a new one. These two endings should be handled as distinct cases, consistently across every download path.

Today the VMware Tools download code calls Globals.buffer.Remove(ltask.client) in two quite different places. One is when the client already has a buffer and a new download overwrites it. The other is after getBuffer serves split numSplit - 1, the last chunk, after which any further request fails with "No Download is running". The buffer store gets the same call both times, so whatever it does on removal, whether logging, cleanup or bookkeeping, probably cannot tell a completed transfer from an abandoned one.

I'll give Remove a boolean that says whether the download finished. The overwrite branch passes false and the last-chunk branch passes true. A single removal path with a flag is simpler than a second method that would duplicate the lookup and freeing. Because the signature changes, every caller has to be updated, including the other download handler that frees its buffer after numSplit - 1. I still need to search for any further callers. A test should drive both paths and check that the store receives false on an overwrite and true only after the final zero-based split is read.